The Encrypt and Decrypt methods of the text-encryption class each carry their own copy of the same stream plumbing. They build the Rijndael algorithm, open a memory stream and a crypto stream, write the bytes, and read the result back. The only difference is the transform direction and the text/Base64 conversion at each end. I want the duplication gone so a future fix to that plumbing lands in one place. The behaviour of both public methods must stay exactly as it is.

Today Encrypt turns the text into UTF-8 bytes, runs them through a CryptoStream in write mode built on CreeAlgorithme().CreateEncryptor(), and returns the memory stream's contents as Base64. Decrypt does the mirror image. It decodes Base64, runs the bytes through the same shape of code with CreateDecryptor(), and decodes the result as UTF-8. The two using blocks are identical except for the transform and the conversion applied to the returned bytes. That is the same kind of copy-paste this round of cleanup removes elsewhere, such as the up/down printer moves and the repeated login comparisons.

I'll pull the shared part into a private byte-to-byte helper that takes the input bytes and a flag for the direction. It picks CreateEncryptor or CreateDecryptor and returns lFlux.ToArray(). Encrypt and Decrypt then become one-liners that do only their own encoding at the edges. I keep the direction as a boolean rather than passing an ICryptoTransform in. Creating the transform needs the algorithm instance that the helper owns inside its using, so the caller can't easily supply it.

The crypto stream must still be disposed before ToArray is read, so the final block is flushed. The nested using order stays as it is. With a wrong key or altered input, the decryptor's CryptographicException still escapes when the crypto stream is disposed, as the Decrypt doc comment promises. A test should round-trip several strings, including empty and non-ASCII ones. It should also check that a value encrypted before the refactor still decrypts, and that a tampered ciphertext still throws CryptographicException.